When a mission starts on the host, the mission screen only reports that the mission is initialised. The views never get what the start placed on the map (castle, towers, roads). The Trixturgh boss's card theft is also invisible. The host should show the starting map state and say which card the boss steals. That lets boss missions be followed and checked end to end.

At present, when a mission is running and the start argument arrives, the host calls ShowUnitViews and then Mission.MissionMessenger.MissionInitialised, and the boss spawns after that. Nothing replays what the mission start already put on the map. Views that subscribe once they are set up probably miss the castle, towers and roads, because those were placed before the views existed. The fix I want is to have the messenger send its initial messages right after the views are shown and before MissionInitialised. That keeps the order views, then map state, then boss. I would rather not rebuild the map state in the host, because the messenger already owns what was sent.

In the per-unit view hookup, GigaOrxUnit already gets special handling. I'll add a matching branch for BossTrixturghUnit that listens to OnCardStolen and writes the stolen card's guid to the output. That needs a using for the BossTrixturgh namespace. The new theory test is a start: each regular boss, including trixturgh, goes through Sleeping, Preparing and Casting to Dead, and the mission ends won. It doesn't touch the stolen-card output or the map replay, so a further test should pin those down.